Files in the BiddingFileMaker project pull in many namespaces they never use, such as the tender-plan maintenance logic, platform user info, Word/XML data access and environmental monitoring. This clutters the headers and hides each file's real dependencies. Trim these imports so every file lists only what it needs.

This file imports WELRITEC.BiddingFileMaker.BussinessLogic.TenderPlanMaint, WELRITEC.BiddingFileMaker.vmPlatformUserInfo, WELRITEC.DataAccess.Word, WELRITEC.DataAccess.XML and WELRITEC.EnvironmentalMonitoring. As far as I can tell, nothing in its body resolves a type through them. Many sibling files have the same kind of stale imports, for example Comm.Office.Word, the Factory and Helper namespaces, and Comm.Controls.Logic.ProgressBars. So I'm treating this as a project-wide sweep rather than a one-off. I'm only deleting using directives. Code and aliases like PackInfo stay as they are, so only how names resolve can change.

The main risk is that an import which looks unused actually supplies an extension method or a type that has the same name in two namespaces. Removing it would then break the build or bind a name to a different type. I still need to check each candidate against the compiler's unused-import analysis and not just search the file. The kept imports must remain, including WELRITEC.BiddingFileMaker.Common, WELRITEC.BiddingService.Model, Kingsoft.Office.Interop.Wpsapi and WELRITEC.BidPriceLibrary.Model. No new test is needed. The check is a clean build with no new errors and the existing tests still passing.